Water detection relies on a dedicated layer 4 for the water surface. That splits the walkable surface across two layers and keeps the layer list in the weapons' parameters out of step with the scene. Water should be detected as floor tagged "water", with the documented layer map updated to match.

Right now water surfaces sit on Unity's built-in Water layer 4. Utils.WaterLayer names it, and Utils.OnWater overlaps a sphere against 1 << WaterLayer. The GameParams summary lists 4 as the water surface, separate from 17 floor. I want water to live on the floor layer and be told apart by the "water" tag. Then whatever already queries the floor mask probably treats water as ground without a second layer. That needs a check in the code that uses the floor mask. With this approach OnWater overlaps against GameParams.Instance.floor and returns true only when a hit collider's tag is "water". The WaterLayer constant goes away.

The GameParams comment is documentation only. I rewrite it so that layer 4 is gone and layer 17 says it covers the ground tagged "floor" and the water surface tagged "water". Scene objects probably need to be moved onto layer 17 with the tag set, and that needs a look. Tests should cover two cases: a floor collider tagged "water" within the radius makes OnWater true, and a plain floor collider does not.